There is currently no way for an auditor to reach a dedicated sign-in screen. The locator cannot hand one to the views. Views need to be able to bind to an auditor connection view model in the same way they bind to Home or Notification, so the auditor login screen can be wired up.

Today the view model locator registers each view model with SimpleIoc.Default in its constructor, with BeepHomeViewModel and PwaViewModel among the last. It then exposes typed properties such as Home and Notification that resolve instances through GetInstance. An auditor connection view model probably exists or is being introduced alongside. Views resolve their DataContext through this locator, so without a registration and a property they have nothing to bind to. I follow the existing pattern: register ConnexionAuditeurViewModel next to the others and add a ConnexionAuditeur getter that calls GetInstance. I do not build it directly in the property, because SimpleIoc has to inject its constructor dependencies and return a shared instance.

The new view model's constructor dependencies still need a check to confirm they are all registered. Otherwise GetInstance throws when the property is first read. Several other files move to new enum names at the same time: ProfilUtilisateur.Technicien and Eleveur, and Module.MOD_*. So the auditor flow probably relies on those values. A test should check that ConnexionAuditeur resolves without throwing and returns the same instance on repeated reads.